In hot mode, moving users to the target server goes wrong at two lookups against the destination. The check for an existing user with the same alias does not find the clash it should. The lookup of the moved subscriber's primary call handler on the target comes back wrong or empty, so the handler is not carried over. Both should reliably find what is on the destination.

Both lookups call GetSingleValueFromQuery on GlobalItems.DestinationConnectionServer with a `?` placeholder and a value array, but pass `false` as the second argument. The first is the alias-conflict check against vw_user using fn_tolower(Alias). The second fetches CallHandlerObjectId from vw_subscriber by the target subscriber id. The call I'm keeping consistent with, the hot-mode helper that queries vw_globaluser with a `?` placeholder, passes `true` there. So the flag is probably what makes the placeholder value actually apply. With `false`, the query likely runs without the value bound. The result is an empty string, and the code takes that as "no clash" or "no handler id."

I'll set the flag to `true` at both sites rather than splice values into the SQL text, so these calls match the rest. The alias value still goes through QuerySafe().ToLower(). I want a look at whether QuerySafe's escaping still suits a bound parameter, for aliases with quotes. A test should run hot mode end to end: choose a couple of users and a handler, and assert that the target ends up with the moved users and the copied handler. A case with a deliberate alias clash on the target should show up as a conflict.